Word and Excel attachments open with the wrong type today: .docx files are labelled as legacy Word documents and .xlsx files as legacy Excel sheets. This can make viewers on the device choose the wrong app or reject the file. Separately, when loading a PDF to check for signature fields fails partway through, the native PDF document and form objects are never released. Each format should get its correct type, and those PDF objects should always be freed.

The extension branch lumps ".docx" with ".doc" and gives both "application/msword". It also lumps ".xls" with ".xlsx" and gives both "application/vnd.ms-excel". Those types are right only for the old binary formats. I keep the shared branches and choose inside each one with a ternary: the OpenXML wordprocessingml type for ".docx" and the spreadsheetml type for ".xlsx". The legacy types stay for ".doc" and ".xls". Splitting these into four separate branches would work too, but it buys nothing. The comparison is still exact-case Equals on ext, so whether an upper-case extension ever reaches here still needs a look.

In the signature check, pDoc.Load(bytes), the Form constructor and the field loop can all throw. When that happens, form.Dispose() and pDoc.Dispose() are skipped, which probably leaks native handles held by the SDK wrappers. I declare form as null before a try and wrap the load, the form creation and the loop in it. The finally calls form?.Dispose(), because the exception may come before the form exists, and then pDoc.Dispose(). The return of isSignExists stays after the finally, so the normal path behaves as before. Tests should assert the mime type for each of the four extensions. They should also check that a corrupt PDF still disposes the document when Load throws.